The connector hit-test distance method and nearby comments have small cleanliness problems. The distance routine casts values that are already floats, and one of its comments points to a fixed line number ("Line 414") that no longer matches where the code sits. Doc comments also contain typos ("conenctFromPoint", and "coonector" in a related connector file). I want these tidied so the code and comments read correctly and don't mislead the next reader. Hit-testing behaviour must stay exactly the same.

The routine sets up a, b, c, d, x and y from p1, p2 and p3. If the point lies outside the segment's bounding box widened by 10, it returns 1000. Otherwise it takes the vertical gap to the line when a − c is non-zero, the horizontal gap when b − d is non-zero, and keeps the smaller of the two. Each coordinate is wrapped in an explicit (float) cast. The b − d test also casts its result, even though b and d are already float locals, so that cast does nothing. The comment explaining the two gaps says "Line 414 takes the horizontal gap". That number is stale and will go stale again with any edit above it.

I will drop the casts and let the coordinates convert on assignment. Before that I need to check that the X and Y members of the point type convert to float implicitly. Int or float members would, and then the generated arithmetic is the same. If they were double, removing the casts would not compile. The cast on b − d goes for the same reason. I will replace the line-number reference with a relative one, "The next line", because it stays true when code moves. The typo fixes are in doc comments only: "conenctFromPoint" on initConnectPoint, and "coonector" on ContainsDragList in the companion connector file.

Nothing observable changes, and no caller needs updating. An existing or quick test should confirm it: the 1000 return outside the padded box, the exact gap on a horizontal segment and on a vertical one, and the smaller-gap result on a diagonal. Those values should match before and after.